Reaching the diamond distance unlocks the wrong achievement: the unlocked diamond tier does not match the one the score screen shows for the same distance. Also, menu button clicks are never reported to analytics, so we cannot see which buttons players use.

In the achievements block, once DistanceTraveled reaches diamondLimit, the tier index multip is computed as distance minus diamondLimit minus diamondLimitAddition, divided by 1000 and truncated to int. The comment even admits that 6500 gives 1 and 4500 gives 0. The score screen probably adds diamondLimitAddition instead, so the "Got Diamond" PlayerPrefs key sits two tiers below what the player sees. I will flip the sign to plus, so 6500 gives 3 and 4500 gives 1, and fix the comment to match. The truncation stays the same. Right at diamondLimit the index is diamondLimitAddition/1000, and that still needs checking against the screen.

AnalyticsButtonClicked has an empty body. I will log a "Button" event with actionName through the existing googleAnalytics field, with an empty label and value 0. I still need to confirm that field is always assigned, or a click would throw. Tests should check that the diamond key index agrees with the score screen for a long run.